Many tool test classes each define their own private helper that digs a result value out of a tool's ResultDataDict. They cast the entry to a dictionary of string to object and index it by a stringified slot number. Several classes also repeat the same save, reload, save-again file comparison. The copies have drifted, with some taking a slot index and some hardcoding "0". The tests should share one way to read result slots and check round-tripping, so new tool tests stay short and consistent.

In this fit-circle test class there is a private Slot(DvTsBase, string) that casts ResultDataDict[key] to Dictionary<string, object> and reads entry "0" as a float. The class keeps a using for System.Collections.Generic only for that helper. Other test classes carry near-identical copies. The defect test's copy takes an int index, and the 2D code and inner-circle tests inline the cast directly. I'm moving this onto the shared JobFixture as Slot(tool, key, index) returning object. It has to be object because the code test compares the "内容" slot against a string, so a float-only helper would not fit every caller. Each float assertion therefore casts explicitly.

Here I delete the local helper and its now-unused using. I rewrite the X, Y, 半径 and 得分 checks, plus the InvalidValue check on a failed fit, to call JobFixture.Slot with index 0 and cast to float. The assertions' bounds and expected values stay exactly as they are. The behaviour under test is unchanged, and only the access path moves. In the other test classes, the save–reload–save comparison moves into a shared JobFixture.SaveLoadSave that returns the parsed document, and the defect test's copy check moves into JobFixture.AssertCopySaved. Both fixture helpers still need writing in JobFixture. JobFixture.Slot must keep the same string-keyed lookup, or every migrated assertion silently reads the wrong entry. The existing tests passing unchanged is the check that it does.